In the setup panel, the code that builds the bidirectional media source entries and formats each entry's width label uses vague local names. One is a bare `num` for the count of source names. Another is `wid` for the formatted width string. The logic around them is intricate: leading sources have no media, the method returns early when there are more media than names, and the width check is negated. The terse names make it harder to follow. I want these locals renamed so they say what they hold, with behaviour left exactly as it is.

The method that fills the bidirectional media source list takes `bidirMediaSourceEntries.Count` into `num`. It subtracts the media count to get `numberOfDisabledSources`, and returns early if that is negative. It then loops `num` times, pairing the trailing entries with media. The formatting helper converts the width to current units and formats it with the preference decimal places. It then appends the localized unit name into `wid`. The entry is the bare source name (or "" for null) when media is null or empty or `!(width > 1)`. Otherwise it is "source: media (wid)". Both names are opaque next to well-named neighbours like `extraEnabledMediaSources` and `numberOfDisabledSources`.

I will rename `num` to `numberOfSources`, which mirrors the existing `numberOfDisabledSources`. I will rename `wid` to `widthText`, which separates the formatted string from the numeric `width` parameter. This is a purely local rename. I'm not restructuring anything else. The early return on a negative count, the `index - numberOfDisabledSources` mapping, and the negated width comparison that also covers 0, negatives and NaN must stay exactly as they are. The existing comments already describe that behaviour. Neither variable escapes its method, so nothing else needs updating.

Since behaviour should not change, any test just needs to pin down current output. With 5 names and 3 media, the first 2 entries should be plain and the last 3 should be paired with media. With more media than names, the previous entries and selection should be left untouched. For the label, I'd check a width above 1 with media, a width of exactly 1, NaN, an empty media string and a null source, confirming the text is "source: media (number units)" only in the first case.